The HTTP API misbehaves on some ordinary requests. A query-string parameter whose name isn't a plain word, such as "client id" or a bare flag like "nocache", makes a request fail instead of returning 200. A client that reads the reply until the connection ends never finishes. addRule and addMessage with a non-numeric serverID such as "One" fail instead of returning the normal 402 for a bad server. All three should just work.

When building the XML reply, the handler echoes every query key as an element name under "params" via writer.WriteElementString(key, ...). A key containing a space is not a valid XML local name, so the writer throws. A valueless parameter like "&nocache" probably shows up in QueryString.AllKeys as a null key, which also throws. I'll skip null keys and pass the rest through XmlConvert.EncodeLocalName. That keeps every named parameter visible in the echo in an encoded form, rather than dropping or rejecting it. The value is still read with the original key. Separately, after writing the buffer to response.OutputStream, the response is never closed on that path. A raw HTTP/1.0 client reading to end-of-stream therefore waits forever. Calling response.Close() right after the write fixes that. The logging that follows reads only stringWriter, so it should still work after the close, though I'd confirm nothing later touches response.

In addRule and addMessage, Convert.ToInt32 throws on "One". Switching to int.TryParse and combining it with DataStore.isValidServer sends a non-numeric id down the same branch as an unknown server. I expect that branch to answer 402. Tests should cover a 200 for "client%20id=7" and for a bare "nocache" key. They should check that a raw TCP GET read to the end contains responseCode="200". They should also check that both endpoints return 402 for serverID=One.